The properties toolbar flyout never shows a measurement's label. For a single selected markup it offers only subject and layer, and for a multi-selection it always reports that the markups have no label. So a user who wants to rename a measurement's label has to leave the toolbar and go to the Markups list, where the Label column already shows it. What is wanted: when the selection is a measurement, or several measurements, the flyout shows that label and lets the user edit it as one undoable change, as it already does for subject and layer.

Today the toolbar's HasLabel property is hard-wired to return false, and its comment says the markups have no label of their own. The multi-select flyout already gets a HasLabelPath, but it has no path to bind a label to. In the single-selection branch with an image type, the code always builds a plain SubjectLayerFlyoutDynamicPropertiesToolbarComponent with subject, layer, layers source, image type and edit flag. The property provider has Subject and Layer but no Label, so there is nothing to bind even if the UI wanted it.

I first give the provider interface a Label property. The provider's implementation reads ActiveAnnotation's Label and writes it through UpdateAnnotation as one change. Its setter passes AnnotationPropertyEnu.Subject as the property tag, which is probably there because there is no Label value in that enum. That needs a look, since anything keyed on that tag will take a label edit for a subject edit. HasLabel becomes a real property, computed on each selection: it is true only when every selected annotation is an AnnotationMarkup whose IsMeasure is true. A mixed selection, or one with non-markup annotations, therefore shows no label. In the multi-select component I add a LabelPath next to the existing HasLabelPath.

For a single selection I pick the flyout type from whether pPrimary is a measuring markup: the label-capable SubjectLabelLayerFlyoutDynamicPropertiesToolbarComponent for measurements, the plain one otherwise. I do not want to duplicate the whole object initializer for two types. So I set only LabelPath in the measurement initializer, then take the last added component as the base type and assign the shared properties once. That cast relies on the label flyout deriving from the subject/layer one, which I should confirm.

A test should pin down three things. HasLabel is true only when all selected annotations are measurements. A lone measurement gets the label flyout and any other markup gets the plain one. Editing the label through the provider changes every active annotation's Label in a single undoable step, and does nothing when the value is unchanged.